Cmdlet attributes across the XenApp command classes pull their nouns and parameter set names from nested members of the general-purpose CmdUtility helper (CmdUtility.Noun.XA…, CmdUtility.ParameterSet.By…). That is verbose and hard to scan. Each class also ends up depending on the broad helper just to name itself. The names should come from dedicated, clearly named sources instead. The cmdlet names and parameter sets users see and use must stay exactly the same.

Today every cmdlet, including Remove-XAAdministrator here, names its noun and parameter sets through CmdUtility.Noun.* and CmdUtility.ParameterSet.*. The Cmdlet attribute takes CmdUtility.Noun.XAAdministrator with DefaultParameterSetName set to CmdUtility.ParameterSet.ByName. AdministratorName is in the ByName set, and InputObject is in the ByObject set. I want these names to come from two focused holders, ObrotroNouns and ObrotroParameterSets, with shorter member names such as Administrator, Name, Object, FolderPath and CurrentAdmin. The attributes read more cleanly that way, and the naming constants live apart from the utility code.

The main risk is a silent change in behaviour. PowerShell matches parameter sets by string, and the cmdlet's visible name comes from the noun. The new constants therefore have to hold the same string values as the old ones: the noun still gives Remove-XAAdministrator, and the set names still match exactly. This matters most where a base class such as GetAdministratorCmdletBase may check ParameterSetName against the old constants. That still needs a look. The swap is mechanical, so every cmdlet class (Get, Set and the Add-XAApplication* family too) must move over together, or sets will split within one class. A test should check that each cmdlet's name, default parameter set and per-parameter set membership match what they were before.